Sending invoices from the dashboard can report the wrong outcome, and sometimes sends the wrong content. If an invoice's XML cannot be read, the previous invoice's bytes are sent in its place. A failed write to the hub is still marked as delivered. In zip mode, only the last invoice in the archive gets its status updated, so the others look unsent even though they went out. When no record is found, the error report takes its number and date from a cursor that has no row. Each invoice should end with its true outcome.

Today the send loop keeps one `xXml` buffer for every iteration. It is only overwritten when a read succeeds. For unsigned invoices, the TESTAXML read is wrapped in a catch that logs and moves on, and `fileSize` is incremented either way. For p7m invoices, a RIGHEXML query that succeeds but returns no row also leaves `xXml` alone. In both cases the bytes of the previous invoice are attached or zipped under the current invoice's identity. That is the most serious problem: the wrong content goes out, not just a wrong flag.

The fix is to make "no bytes" an explicit state. I set `xXml` to null in the read's catch and also at the start of the p7m branch, so any path that doesn't load bytes ends up null. `fileSize` only counts a file that actually loaded. After both branches, one check handles null. It increments `MailReport.SendMailError` and sets the last report row to "Errore lettura file XML" with status false. It then calls `UpdateSendMailStatus` for `idTestata` with false, clears `xTr` because that call ends the transaction, and continues. I prefer one check after both read paths over handling each catch separately. It also covers the empty-RIGHEXML case, which never throws.

The hub write has the same kind of problem. Its catch only logs, and the invoice is then marked delivered. Rethrowing after the log lets the outer handler treat it as a failed delivery. That handler already exists for other send errors, so I don't build a second failure path.

In zip mode, after the archive is moved to the hub folder, the code marks only the last report row delivered and updates status only for `idTestata`. Every other invoice in the archive is left untouched. I'll loop over `MailReport.mailList` instead. Each row whose column 4 is still empty is an invoice that was zipped and not yet given an outcome. For each one I set column 4 to true, increment `SendedMail`, and call `UpdateSendMailStatus` with the row's id from column 0. Rows already set to false by read errors are skipped. Because `UpdateSendMailStatus` ends the transaction it receives, I null `xTr` after each call; I still need to check that the helper opens its own transaction when given null. The concurrency check before all this still compares only the last invoice's `updCount`. The comment above it should say only that, and no longer claim the status update works the same way.

The "Nessun record trovato" branch builds its `MailExtraData` from `xData.GetCurrentItem()`, but there is no current row there. The grid node has the data. The B2G list (`treeListFattInvioPA`) has an extra column at 3, so its date is in column 4 and the other lists have it in column 3; the number is one column to the right. The grid shows dates as dd/MM/yyyy and the report wants yyyyMMdd, so I rebuild the date from substrings. This assumes the cell is never empty or in another format; a null value would probably throw. I also guard `selNodes` so that a null `invoiceTable` gives an empty list instead of an exception.

A test should pin down the zip case with the VAR hub enabled. Two stored invoices are checked and sent. The result should be exactly one zip in the hub folder and a report with "Fatture consegnate : 2". Both invoices should have sender status '4' and the last history entry "5A Consegnata a Var Hub, in attesa spedizione". Beyond that, a case where the second invoice's XML can't be read would show it reported as an error without carrying the first invoice's bytes.